No test covers the home screen as a returning player sees it. The suite runs the title and a new game, but not a second launch, where a saved user reaches the home with the day's first-visit popups and can then use every footer and header menu button. A broken button, a missing object or an error in that path would go unnoticed. I want a test that restarts onto saved data, opens each menu's screen and checks that the home runs cleanly.

The existing tests drive the player through the title and new-game flow within one run, using shared helpers such as AREA_1 and the input runner. Nothing simulates what a new process finds after the first one saved: the engine loop and the static AppData and AppSave documents start empty, while the data folder stays. So I am adding a Restart step in the shared steps class. It resets EngineLoop, clears the private static gDoc fields of AppData and AppSave by reflection, and clears GHData. I am also adding a Play helper that feeds the lines as unpaced standard input from a named scene and returns the log. Reflection is awkward, but it avoids changing the game classes only so a test can reset them.

The test first creates a user with BtnGameStart, btnNewGame and close, then restarts into GameHome. On the first visit of the day the home shows the roulette, its prize, the login bonus and the first area's window, so I put those answers in a FIRST_VISIT constant. After that the test presses each footer and header button and, for most of them, one control inside what it opened, then enters area 1 and starts a stage. The assertions are as follows. No "input:" line appears, meaning every named button was found. The event-none popup text appears. get_message.php and get_challenge_list.php are requested. The log before "LoadLevel: Prologue" holds no "Error:" and no "was not found". Cutting the log at the prologue keeps errors from later scenes out of the home's check.